The enemy health script checks states that don't match the enums it uses. It compares the player's Fight_States against a Third_Person_Movement combat mode, and it gates the first-attack setup on a combat state the enemy doesn't use. As a result the burst-HP bar doesn't resync while the player is choosing an action, and first-attack setup never fires. Both checks need to read the states that actually exist.

Right now, in both Fight_States checks where BurstHp is snapped back to HP, the script compares Explore_Movement.Fight_States with Third_Person_Movement.MoveModes.PlayingCombat. Fight_States is typed as Explore_Movement.Fighting_States, so this comparison mixes two unrelated enums. What the check means is "the player is picking a command", and that is Fighting_States.Selecting. Likewise, the first-attack block waits for FirstAttack together with CombatStates.Hovering. The other parts of this partial class now treat CombatStates.Friendly as the resting, pre-combat state where they used to say Idle or None, and the status check uses Statuses.Normal. Hovering belongs with that retired vocabulary, so I'm switching the first-attack gate to Friendly. I'm not adding a mapping or alias, because that would keep two names alive for one state.

This does change behaviour: first-attack setup now runs while the enemy is still Friendly. For Aminowanas, Mothys and AntRovers it clears FirstAttack once it succeeds. Other types keep re-entering it until their prep method clears the flag. The comment above the block still talks about Hovering, so it needs a look. A test should check two things. BurstHp should equal HP whenever the player is in Selecting. The first-attack setup should fire from Friendly and clear FirstAttack for those three types.